The AddAction report sent to the game-center API arrives corrupted or truncated. The JSON post text goes in the query string, but characters such as &, =, + and # are not encoded. Those characters either end the `a` value early or change its meaning. The whole action text needs to reach the server intact.

Right now the code builds str_post as a small JSON-like object carrying imei, args and action. It appends that text to the fyapi.ashx URL as the `a` parameter after passing it through Uri.EscapeUriString. That method escapes a whole URI, so it leaves reserved characters alone: &, =, +, ?, / and #. Any args value that contains them breaks the parameter. A & starts a new parameter, a + becomes a space on the server, and a # cuts off everything after it.

The fix is to encode the value as a data component with Uri.EscapeDataString, which escapes the reserved characters too. The braces and quotes of the JSON are encoded either way. FApiUrl and the fixed f=AddAction part stay unencoded, and the comment should be updated to match.

A test should send args containing &, =, + and # and check that the server decodes back exactly the same str_post. I should also check whether any other API call in this client still uses EscapeUriString for a parameter value.